Two time-attack behaviours have no test coverage. After crashing the car, the player can watch a video to get gold and fuel, but the fuel is supposed to stop at a full tank and nothing checks that. The start window should also list the goal times and the player's best parked time, which shows as a placeholder until the first successful park. Both need tests so regressions get caught.

The test class already drives the game through GameRun.Play using a script language: click, wait, axis, collide and screen. It reuses the Level1, Drive and Park fragments, and ConeHitAddsFiveSeconds follows the same pattern. For the crash video, I collide Car_1(Clone) with Wall, which probably brings up TimeAttackFinishWindow. Then I click the _videoHelper _videoButton and take a screen dump to confirm that CollectVideoRewardWindow is open on top of it. Last, I collect the reward. The test should check the profile state directly, expecting Fuel to be exactly 10 and Currency2 to be 15. Those values encode the full-tank cap and the gold amount, and I still need to confirm them against the game's reward and tank settings before relying on them.

For the start window, I dump the screen once before driving, while no best time exists, and expect the label sequence to end in --:--.--. After I drive, park and press _restartButton, the best-time label should read 00:05. followed by digits. I match only the prefix "00:05." because the hundredths depend on frame timing. Both dumps should still show the 00:16.00, 00:24.00 and 00:35.00 goal labels. The tests need no production changes.